The test scene leaves the energy and enemy-HP sliders at their default maximums. Tests must patch the HP maximum by hand, and the energy gauge does not behave as in the game. The built scene should carry these maximums itself, so tests and the demo reflect real play.

Right now the scene builder wires every MonoBehaviour but never sets `maxValue` on `GraphiEnergy` or `GaphiHpEmemy`. The zombie-return test works around that by setting `GaphiHpEmemy.maxValue = 100` itself, while the energy slider keeps its default. Patching each test hides the gap and misses the energy gauge entirely. I would rather have `GameScene` set both maximums once during the build, energy to 300 and enemy HP to 100. Then I can drop the per-test assignment.

With a real energy maximum, holding fire drains the gauge and stops the weapon until it refills. I plan to have the demo hold the button for seventy seconds to show that. The boss-animation test probably needs the ordinary `XoDich` under `ODich` destroyed first, so it can't interfere once HP and energy use real limits; that still needs a look. The tests should pin that 41 still results in the zombie test and that the boss still hands the map back.